Three FMC scratchpad entries in the flight plan profile give wrong results. The cruise FL/temperature entry parses the whole string as a flight level and never stores the temperature. The alternate company route keeps a leading slash on its ID. The flaps/trim entry records the trim for takeoff but leaves the THS value unset. Each entry should store what the pilot typed, cleanly.

In the SetCruiseTemp case, the code passes the raw `input` to `GetCruiseAltitudeFromValidFlightLevelString`. For a combined entry that is probably "FL/temp", the whole string goes through, so parsing probably fails or misreads the level. When it does succeed, `cruiseFL` gets the raw flight-level number and not feet, and `CruiseTemp` is never set. I'll parse `separatedInputs[0]` as the level, store `flValue * 100` as `cruiseFL`, and `int.Parse` `separatedInputs[1]` into `CruiseTemp`. I still need to check that `separatedInputs` is split on '/' for this function and that there is always a second element. A bare "FL350" with no temperature would otherwise throw, so that is an edge case a test should cover. I also need to confirm that the ×100 convention matches how `cruiseFL` is read elsewhere.

For SetAltnCorte, the regex is anchored with a leading "/", so the matched value keeps that slash. As a result, `Insert(4, "/")` splits at the wrong place and the stored ID starts with '/'. Trimming the leading slash fixes both the split and the stored ID. For the flaps entry, I'll call `SetTHS(trim)` next to `SetTakeoffTrim`, so both fields hold the same trim value. Tests should check these three things: "350/-50"-style input gives 35000 and -50, the alternate route ID has no slash and splits at character 4, and THS matches the entered trim.